The car-picker script, and a few others around it, use throwaway local names such as a, s, a1, a2 and a3, and in other scripts tmp and temp. The reader has to work out what each one holds. In the picker, a stands for the saved car ID in two methods and for the coin balance in Buy, and the mode boundaries are bare numbers that need side comments. I want these locals to have names that say what they hold, so the code can be read and maintained without decoding it. Behaviour must not change at all.

The picker reads PlayerPrefs "CarID" into a local named a in two places. It uses that value to activate L_cars and R_cars, to call GetCarValue, to set index, and to compute the strip offset root = -a*spacing. In Buy, a local also named a holds the "Coin" balance. It is compared against price[index] and then reduced. CharacterPrice builds the string "CarID-" + i into s and uses it as a PlayerPrefs key. The mode loops rely on a1 = 4, a2 = 6 and a3 = 9, and comments say these are police, truck and racing. Nothing here is broken. The problem is that the names carry no meaning, and the same name a means different things in different methods.

The fix is renaming only. The car ID local becomes carID in both places, and the coin local in Buy becomes coins. The key string becomes key. The boundaries become firstPolice, firstTruck and firstRacing, because each one is the first index of its group. The loop bounds read more clearly that way: normal cars run from 0 up to firstPolice, and police cars run from firstPolice up to firstTruck. One alternative is to turn these into class-level constants or an enum. That would widen the change and might invite later edits to the layout logic. Keeping them as locals with the same values keeps this a pure rename. Once the names say what they hold, the trailing //police-style comments add nothing and can go.

In the sibling scripts, Log and MenuController, the same habit shows up. tmp and temp hold the saved "LastTime" string and its Int64 binary form. These become savedTime and binary. In SetAdCountForToday, tmp is the last Day in listDay, so it becomes today. In MenuController, the mode table named invisibleModeData actually holds rows for every mode, so it becomes modeData. The child at index 4 that FreeCoin hides becomes store. I should confirm in the scene that the child really is the store panel before I commit to that name. The new names must not shadow existing fields. The picker already has a field named index, and carID, coins and key should not collide with anything. I still need to check the class fields for clashes.

For edge cases, the literal values 4, 6 and 9 have to stay exactly as they are. The loop conditions have to keep their && gms.mode[...] guards unchanged. The PlayerPrefs key strings "CarID", "Coin", "CarID-" and "LastTime" must stay byte-for-byte the same, or saved progress would be lost. The existing comment says the saved CarID must be a valid index into both arrays. That assumption is untouched.

Testing should pin down that behaviour is identical. A saved car ID still activates the matching pair of cars and offsets root by -carID*spacing. Buying with enough coins still deducts price[index] and zeroes the price. Buying with too few coins still changes nothing beyond the sound. The saved LastTime still round-trips through FromBinary.